When a saved project fails partway through loading, the loader swallows the exception and only re-enables drawing. The user gets a half-loaded design with no warning and no reason. A failed or partial load should tell the user, with the error message, that the file could not be loaded completely.

In load_1_2_31 the whole rebuild sits in a try. It empties the terrain's boreholes, connections, charge rules and crest/toe lists, then refills them from Main.SaveFilesOpenFile. The bare catch only sets Main.canIBeDrawed back to true. Whatever was restored before the exception stays in place and nothing reaches the user. This is why a broken file looks like it opened fine. The other versioned loaders use the same catch, so the same fix goes into each of them.

I will keep the partial-load behaviour and drawing re-enable as they are, and report the failure instead. I catch the exception as ex and show an error MessageBox that includes ex.Message. Rethrowing is an option, but the callers probably do not expect it, and it could leave drawing off, so I avoid it. I show the box after canIBeDrawed is set so the canvas is usable underneath it. The summary comment also needs updating. A test should check that a truncated file still re-enables drawing and shows the error.